The add-point wizard helpers are hard to read. Every identifier is a generic `guid`, so a reader cannot tell player IDs from point IDs. Static methods in the same class are called through their fully qualified class name. One method keeps a second variable that is only another name for the same playlist manager. Client creation has a needless result variable and a catch block that only rethrows. I want these helpers tidied so their intent is obvious at a glance. Behaviour, database calls and error reporting must stay exactly as they are today.

`AddPlayer` creates a new Guid in a local named `guid`. It inserts a player row with empty strings, sets the name, and throws `ArgumentNullException` if `clientId` is empty. It then moves the player to the point and, if `bundleId` is not empty, schedules a playlist. Last, it writes the address and licence fields and returns the Guid. `AddPoint` also names its new point ID `guid`, inserts the tree node, and loops over the players with a loop variable called `current`. Within these methods one generic name stands for two different things, a player or a point. A reader has to track which is which from context.

The calls inside the class go through `TorroRen.CMS.AddPointWizard.AddPlayer`, `AddPlaylistToPlayer` and `AddPoint`. They are static members of the same class, so the qualification is noise. Unqualified calls resolve to the same methods. `MovePlayer` receives `new Guid? (clientId)`. A plain `Guid` converts implicitly to `Guid?`, so passing `clientId` directly binds to the same overload. The one thing to check is that `MovePlayer` has no non-nullable `Guid` overload that would then be picked instead. I'll confirm that before dropping the wrapper.

`AddPlaylistToPlayer` assigns `playlistExtManager` to a second local, `playlistManager`. It calls `Add` through the alias and `SaveData` through the original. A comment exists only to reassure the reader that both names refer to one object. The simpler route is to drop the alias and the comment and call both methods on `playlistExtManager`. It is the same instance, so nothing changes at runtime.

In `CreateClientAndAddPoint`, a `result` variable is declared outside the try block, assigned inside it, and returned after it. There is also a trailing `catch (Exception) { throw; }`. That catch does nothing: a bare `throw` keeps the stack trace, and without the handler the exception would propagate the same way. I'll return `pointId` directly from inside the try block and remove the empty catch. The `ArgumentOutOfRangeException` handler stays as it is, with the same message text passed to `AppCMS.ReportError` and the same `throw;`. Every path either returns from the try or rethrows from that handler, so the compiler still sees a definite return.

I'm keeping the order of side effects exactly as it is. The comments describe an order that can leave rows behind on failure: the player row is written before the `clientId` check, and earlier players and the point remain if a later player throws. Changing that would alter behaviour. It deserves its own change, not a mix with renames, so the refactor stays easy to review. I'll keep those comments next to the renamed variables, so the description still matches the code. The `DefaultLicensePeriod` usage, the address call arguments and the weekday mask are left as they are.

Tests should confirm the refactor is behaviour-neutral. `AddPlayer` with an empty `clientId` should still throw `ArgumentNullException` with parameter name "clientId", after the insert and name update. An empty `bundleId` should skip playlist scheduling, and a non-empty one should add and save exactly one timesheet item. `AddPoint` should return the Guid it inserted as the point and pass it to each player. `CreateClientAndAddPoint` should return that point ID and insert the client only on success. It should still report the error and rethrow on `ArgumentOutOfRangeException`, and let other exceptions through unchanged.